When a filter is applied to a large image and the user presses Cancel in the apply-filter dialog, the filter must actually stop. The dialog should close only after processing has stopped, return Cancel, and leave no result. A filter left running, or a partial result, is unwanted.

The apply-filter dialog runs the chosen filter through a processor while it is open. I suspect its Cancel button carries a DialogResult, so a click closes the form straight away. The processor may then still be working, or may finish and leave a result behind. I want the click to ask the processor to stop and nothing more. The dialog should then set Cancel and close when the processor reports that it has stopped. That change belongs in the dialog and its processor handling, which I still need to look at. Closing on the click and hoping the worker notices is the simpler path, but it is the racy one.

The test needs an image big enough that SharpenFilter is still running when the click lands, so I use 2000x2000. The Dialogs helper from EditorPanelTests presses CancelButton as soon as the form appears and records form.DialogResult right after the click. The test pins three things. That recorded value must be None, because the click itself does not close the form. ShowDialog must still return Cancel. dialog.Result must stay null.